DockToolButton records which kind of value it holds (a flag, a width, a theme-map scope, or an MD5 payload) using an enum type whose name says nothing about that role. The type is being consolidated under a name that fits what it describes, and DockToolButton still refers to the old one, so it is out of step with the rest of the code. DockToolButton should use the consolidated type while keeping its behaviour unchanged: the same kind checks, the same error when the wrong accessor is used, and the same equality and hashing.

DockToolButton is a small tagged value. Its private readonly field CommandConfig records which constructor built it. The bool constructor picks FCVTCIL or NullHandle, the int constructor picks ImageWidth, the PdbScope constructor picks Regions, and the bool-plus-byte-array constructor picks Occurs. Each typed getter first calls OnTextChanged with the kind it expects. When the stored kind differs, OnTextChanged throws FlxErr.ErrValueIsNotOfType and fills the message with the enum names of the expected and actual kinds through BaseType.EnumGetName. The Has and Test properties, Equals and GetHashCode all switch or compare on that same field.

The problem is that the field's type is FakeBehavior, and that name does not describe a value kind. The enum is being renamed to TShapeOptionKind elsewhere in the project. Once that happens, every reference to FakeBehavior in this class will stop compiling. The fix is mechanical: retype the field, the OnTextChanged parameter, both EnumGetName type arguments, and every member access in the constructors, properties and switch cases to TShapeOptionKind.

I could keep the old name alive with a using alias or a second enum that maps onto the new one. That would shrink this edit, but it leaves two names for one concept. A second enum would also need conversions, plus a guarantee that the two stay in sync. Since CommandConfig and OnTextChanged are private, nothing outside this class sees the type through them, so a direct rename stays contained. I still need to check whether any other code uses FakeBehavior, and update it along with the enum declaration.

Behaviour depends on a few details that I need to confirm rather than assume. The error text from OnTextChanged comes from the enum member names, so it only stays the same if TShapeOptionKind keeps the members FCVTCIL, NullHandle, ImageWidth, Regions and Occurs with those exact spellings. This class assumes it does. The default branch of GetHashCode casts CommandConfig to int, so the underlying numeric values matter too. They probably carry over unchanged, but I should check the declaration. Equals first requires the two kinds to match and then compares the payload per kind. The Occurs case compares the byte arrays with ==, which is a reference comparison. This rename does not change that.

Other work is limited to the enum declaration and any remaining references to FakeBehavior, which probably sit in the same namespace. I also need to make sure the TShapeOptionKind name does not clash with an existing type in FlexCel.XlsAdapter, or with one brought in by a using directive. A clash would cause ambiguous-reference errors rather than a quiet change in behaviour, so a build would catch it.

Tests should cover each constructor. Each one should give the right HasWidth, HasBigEvents, TestMapReduce and TestLock answers, and its matching getter should return the stored value. Calling a mismatched getter, such as the width getter on a Regions instance, should throw ErrValueIsNotOfType with both kind names in the message. Two instances built the same way should be equal and have the same hash code. Instances of different kinds should not be equal. For the bool constructor, the true and false cases should produce distinct kinds.